The think-time NPC talk triggers misbehave. A talk that is due while another role's dialogue is still playing never fires later; it is lost. After configs are reloaded, triggering can resume partway through the new list. The trigger callback passed at initialization may also never take effect. Due talks should wait and then fire, reloads should start from the first config, and callbacks should always work.

The override of Initialize does its own setup: it reads WorldDataModel and finds the leader role from time_handler_roleId. It never calls base.Initialize(onTalkTriggered). The base class probably stores the onTalkTriggered callback and resets shared state there, so the callback may never be wired up. LoadAndSortConfigs builds a fresh sortedConfigs list but leaves nextConfigIndex as it was. A reload after some triggers would then index into the new list from an old position, which could skip configs or run past the end.

In the update loop, the config at nextConfigIndex has probably already been taken and the index advanced before the mutex check on CurrentlyTriggeredRoleId. When the check breaks out, that config is lost. Stepping nextConfigIndex back before breaking is the smallest fix; moving the check earlier would reorder the text generation and that depends on how the index is advanced, which I still need to read. m_LastTriggerSeconds is only set after the check, so a blocked attempt does not reset timing. Tests should cover three things: a blocked config fires once the current talk ends, a reload restarts at the first config, and the base callback fires.